The KVM settings form no longer builds against the reworked KVM configuration library. The visible-screen enum and the capability types now live inside the configuration class rather than in a separate namespace, and the default-screen value has a new name. The form should compile again and still show and save the visible screen exactly as it does today: default screen or external screen.

The form currently imports the namespace Intel.Manageability.KVM.Configuration and uses VISIBLE_SCREEN and VISIBLE_SCREEN_DEFAULT_USER_SCREEN directly. Configuration is now a class with GetInstance, and types such as VISIBLE_SCREEN and KVMCapabilities are nested inside it, so that using directive no longer resolves. I could qualify every use as Configuration.VISIBLE_SCREEN, the way the new WsmanOperation code does. A `using static Intel.Manageability.KVM.Configuration` import brings the nested types into scope without touching the rest of the form. It does need a compiler that supports C# 6 using static. Another file that also used the old namespace gets the same one-line change. Other places that used the old import probably need checking. I also need to confirm that the static import does not clash with names on the form.

The only other change is the rename to VISIBLE_SCREEN_DEFAULT_SCREEN, and it appears in two places. On load, the default-user-screen radio button is checked only when the value equals the default screen, and every other value shows as external. On save, the default screen is sent only when that button is checked, so any other state, including neither button checked, sends external. Both mappings must keep this asymmetry. A test should round-trip both values through load and save, and should check that a value other than default loads as external.